On the easy difficulty, when the computer closes a three-sided box during its box check, its random line for that same turn can point past the end of the now shorter gap list. The turn then fails with an error. The computer should close the box and still draw a valid line.

When randomCheckForBox is 0, the easy computer calls checkForBox(), and the result only goes to the log. The random line is then drawn in the same frame, using TouchControls_1P.randomLine, which was picked earlier against the full horizQuadsList or vertQuadsList. Closing a box probably takes the used gap out of its list. So if the pending index was the last entry, or any entry at or past the new end, it no longer points at a gap. A cheaper fix would be to skip the random line once a box is closed. I'd rather not, because the comment says the line is drawn whether or not a box was closed, and the turn hand-off depends on that. So on success I pick randomLine again, using Random.Range on the list that randomHorizVert selects, so the index fits the shortened list.

One edge still needs a look: if closing the box empties the selected list, Range(0, 0) gives 0, and the draw code would have to cope with that. A test should set up a box whose missing side is the last horizontal gap and make that the pending line. It should then assert no errors, a blue box at that spot, two extra lines, and the turn passing to red. A full seeded easy game played to the end without errors would also be worth adding.